The record constructors convert stored time fields (test, file, cycle and task time, counted in seconds) into TimeSpan values by multiplying by a hand-written 10000000. The literal is unexplained and easy to mistype, and it repeats in many places. The conversion should state its meaning plainly in every record type while producing exactly the same values as today.

Each constructor, here in UnitSMData2 and likewise in UnitSMData and UnitWdfDcData, turns TestTime, FileTime, CycleTime and TaskTime from seconds into ticks. It multiplies by the literal 10000000, casts to long and passes the result to TimeSpan.FromTicks. The value is right, since a tick is 100 ns, but a reader has to count the zeros to check that. A single wrong digit in any one of the twenty sites would quietly scale that field by ten. I'll use TimeSpan.TicksPerSecond, which is the framework's own name for this number.

I'm keeping FromTicks with the explicit long cast rather than switching to TimeSpan.FromSeconds. That keeps the current truncation below one tick, which the nearby comment describes, and avoids any change in rounding across framework versions. The result should be the same as now: multiplying a long constant by the float or double field still happens in floating point. I'll change every constructor across the record files together so they stay consistent. A test should pin 1.5 s to 15,000,000 ticks and 0.25 s to 2,500,000 ticks for each record type.